The report exporter contains small bits of noise that make it harder to read. The format-list reading loop copies each value into a throwaway local before adding it. Every export branch that sets the image resolution (the ones exporting to Ppt2007 and Xps among them) wraps the normalizer's result in a float cast that appears to do nothing. In the startup code, the single-instance mutex is named as if it were for logging. I want this tidied so the code says what it means, with no change in behaviour.

When reading the formats, the loop runs fcnt times, reads an Int32 into a local fm, and then adds fm to nrFormats. The local is used nowhere else, so I can pass data.ReadInt32() straight to Add. The read order and the count stay the same, and LoadSourceParams still runs after the loop, so the stream position it sees does not change.

Five export branches do the same thing when nrImageResolution is not zero: they call NormalizeImageResolution10_500 or NormalizeImageResolution50_1200 and cast the result to float before assigning it to exSettings.ImageResolution. Before I drop the casts I need to confirm that both normalizers already return float. If one returns double or decimal, dropping the cast will not compile, and the right fix is then to change that helper's return type, not to keep casting at every call site. If they return int, the implicit conversion to float is exact across the 10–1200 range. A missed branch would fail to build or would keep an odd cast, so I will search for every assignment to ImageResolution, not only the ones I remember.

At startup the code creates a Mutex with a fixed GUID name, exits with DoExit(7) if createNew is false, and closes it on shutdown. The comment says it keeps only one copy running, yet the variable is called LogMutex. I will rename it to InstanceMutex in both places. The GUID stays the same, so running instances of old and new builds still block each other. Nothing new needs a test. The existing export and startup paths should simply behave as they did: the same resolution values are applied, and a second launch still exits with code 7.